Three places choose a hash routine from an algorithm name on their own: the batch hashing worker, the compare-saved dialog and the single-file window. Each keeps its own list of names, so they can drift apart. One shared lookup from name to routine should serve all three, with unchanged results.

Right now frmCompareSaved has a private CalcFile that maps the algorithm names used by the ribbon, the .HER file and the dialogs ("MD5", "SHA-1", "SHA-256", "SHA-384", "SHA-512", "RIPEMD-160", "SHANNON'S ENTROPY") to their *CalcFile routines and returns "" for anything else. frmMain's worker repeats the same Select Case inline, and for an unknown name it invokes HASHDelegate with "". frmSingle names every routine separately in a list initialiser. If an algorithm is added or renamed, all three need editing, and a missed spot shows up only as an empty cell.

I'll move that mapping into modMain as a public CalcFile, so every form can call it, and delete the private copy. frmMain's worker then passes CalcFile(strSelectedAlgorithm, file) to HASHDelegate. frmSingle loops over the seven names. The Case Else keeps the "" result, which HASHResult already treats as failure, and I'm carrying that comment across. A test should check that each name returns the same value as its direct routine, and that an unknown name returns "".